The volume-relationships page of the backup creation wizard still belongs to the old MelbeTo GaldaLia UI. It lives in that namespace, takes a MelbeToConnection, calls MelbeToUtils for error messages and volume display text, and loads its warning icon from the GaldaLia resources. The other wizard pages now sit in the Alvovio.VPro.VProUI namespace and work with a VProConnection. As things stand, this page cannot be built into the new UI assembly or given the connection the new pages pass around. It needs to move into the VProUI wizard-create area and use the same connection, utilities and resources as its sibling pages, with no change in behaviour.

Right now WizPageVolumeRelationships is declared in Alvovio.MelbeTo.GaldaLia.WizardCreate. Its connection field and its constructor parameter are both typed as MelbeToConnection. When reading volume properties fails, it calls MelbeToUtils.ShowErrorMessage with MelbeToUtils.MessageFlags.Error. When a drive is already tracked by another job, it calls MelbeToUtils.GetVolumeDisplayText to build the alert text. Its warning picture comes from global::Alvovio.MelbeTo.GaldaLia.Properties.Resources.status_problem_32. The MelbeToAuto and MelbeToObj aliases point at Alvovio.MelbeTo.Automation and Alvovio.MelbeTo.ObjectModel. The file also carries using directives for Alvovio.MelbeTo.GaldaLia, its WizardCreate sub-namespace, and Alvovio.Tarantella.UI.ImageService.

The sibling pages that are moving alongside it, WizPageVolume and WizPageCreateFinish, are in Alvovio.VPro.VProUI. They hold a VProConnection and refer to the object model through VProObj. So this page has to target the same types, or it cannot be constructed by the same wizard code or share its connection.

The simplest option keeps the rest of the file as it is. I repoint the two aliases so that MelbeToAuto means VProAuto and MelbeToObj means VProObj. That way every MelbeToObj.ImageJob and MelbeToAuto reference in the body resolves to the new object model without a rename sweep. The cost is that the alias names no longer describe what they point at. Renaming them everywhere would be tidier but adds churn to a page that should only move.

The direct type references do need renaming. MelbeToConnection becomes VProConnection in both the field and the constructor. MelbeToUtils becomes VProUtils in the two error paths and the display-text call, and the flag becomes VProUtils.MessageFlags.Error. The icon path changes to Alvovio.VPro.VProUI.Properties.Resources.status_problem_32. The namespace becomes Alvovio.VPro.VProUI.WizardCreate. I drop the three old GaldaLia and Tarantella using directives.

A few dependencies are assumed rather than verified. VProUtils must expose ShowErrorMessage with the same (handle, caption, Result, string, flags) shape, and also GetVolumeDisplayText. VProObj must provide ImageJob with the members this page uses. IImgJobContainer must still resolve once the Tarantella ImageService and GaldaLia usings are gone, probably from the VProUI namespace where WizPageVolume also uses it. The VProUI resources must contain a status_problem_32 entry. All of these need a look. Anything else the dropped usings supplied, such as MnemonicLinkLabel, Result or StringTable, has to come from the Alvovio.UI and Alvovio.Resources namespaces that stay.

The behaviour must be identical after the move. In particular, the error-handling block still falls through to the code after the catch, so an error still moves the wizard on. Also, the constructor still stores its fields before InitializeComponent and calls LoadStrings afterwards. Callers that build this page need their argument type updated to VProConnection. For testing, I want a build of the new assembly to confirm everything resolves. I also want a check that the page constructs with a VProConnection and an ImageJob, that the warning icon loads, and that both error paths still show the ERR_VOLUME_PROPERTIES message. Finally, an already-tracked drive should still produce the ERR_VOLUME_ALREADY_TRACKED alert with the drive's display text and the job's name.